The networked combat system still names its factions after one game's armies (space marines, terminators, genestealers), which ties the shared combat layer to that setting and makes it awkward to reuse. It also keeps a combat namespace whose name clashes with the combat class that callers already reach through, for example for its random generator. The factions should have neutral, setting-free names. Combat services such as the action resolver and turn controller should be reached in one consistent way. Every game-side caller should keep building and behaving as it does now.

In this psi-power action, FindNextTarget gathers candidates with GetAliveGameUnits(UnitFaction.Genestealer). The execute path reports illegal use (wrong class, too few psi points, power already used this turn) and the final attack event through ActionResolver. That works only because of the using directive for the GarroTix.NetworkedCombatSystem.Combat namespace. Elsewhere, code already calls Combat.Random.Next, so "Combat" means two things depending on context. That overlap is what I want gone.

My plan is to drop the namespace import and qualify the calls as Combat.ActionResolver.RegisterResultEvent, so the resolver is always reached through the same Combat name. The faction lookup becomes UnitFaction.Faction2 for the alien side. I could have kept the import and only renamed the enum, but the ambiguity would stay. Adding a type alias instead would hide the problem rather than remove it.

The same edits ripple outward. Level-object use, unit placement and the mission-control value getters all need the new faction names. UnitControllerType's alias has to point at the root namespace. Turn-controller calls need the same Combat. qualification. One thing needs care: both SpaceMarine and Terminators map to Faction1. I still need to check that nothing relied on them being distinct values, including anything serialized or stored by enum value, and the remaining files not yet touched. This file's behaviour should not change at all. A test should show that chain targeting still picks only living Faction2 units. It should also show that each illegal-use branch still registers an ActionIllegalEvent and returns without spending psi points.